Item styles in the TouchList can only be placed with a fixed Bounds rectangle. When the row size differs, such as on another screen size or orientation, a style that should span its row keeps its old size and leaves gaps or gets cut off. Designers need to set how far an item sits from the left, top, right and bottom edges of its row, as MarginLeft, MarginTop, MarginRight and MarginBottom in the Layout category. The item should then fill its row less those distances. Styles without margins must keep behaving as they do now, and copied styles must keep their margins.

Today the item style's geometry is just Bounds, given in scaled display pixels and stored divided by the scale factor, plus Anchor and Alignment. The copy constructor copies Bounds and Anchor, and nothing ties the item's size to the row it is drawn in. So a style built for one row width is wrong for any other, and the only fix is to edit Bounds by hand for each layout.

I want four integer properties, MarginLeft, MarginTop, MarginRight and MarginBottom, in the Layout category. They are backed by a single Margins field that stays null until a margin is set. The null state is the switch. An item whose margins were never set keeps its own Bounds exactly as before. Once any margin is set, it fills its row. I do not add a separate boolean for this, because it would only mirror the null check. The getters return 0 while the field is null, so reading a property never creates margins. The setters go through a private RowMargins accessor that creates the object lazily. One consequence needs to be understood: assigning a margin, even 0, turns the item into a row-filling item.

The fitting happens in an internal FitToRow(rowWidth, rowHeight) that the TouchList calls before drawing the item. It sets the bounds to start at (Left, Top) with width rowWidth − Left − Right and height rowHeight − Top − Bottom. It uses SetScaledBounds so the stored value stays consistent with how Bounds is normally stored. It deliberately raises no PropertyChanged, because it runs during painting, and a change notification there could trigger another repaint. The TouchList's drawing path still needs a look so the call is placed before each item is drawn with the current row size. Margins larger than the row produce a negative width or height, and how the drawing code copes with that should be checked. The copy constructor has to deep-copy the margins with new Margins(original.margins) so a cloned style does not share and mutate the original's object.

Alongside this, the library's types move from EvreRex.TouchList into the EvreRex namespace. I add a using alias so HardwareParameters still resolves to EvreRex.Common.HardwareParameters from inside the new namespace. A test should pin down several things. A style with no margins keeps its Bounds after FitToRow. Setting margins and calling FitToRow yields the row rectangle inset by those margins, in scaled pixels. The getters read 0 without creating margins. A copied style has equal but independent margins.